The scroll arrows don't hide reliably. When an arrow's parent is inactive, calling HideLeft or HideRight does nothing, because the button already reads as inactive in the hierarchy. Later, once the parent is reactivated, a stale arrow shows up. Hiding should always turn the button itself off.

Right now HideLeft and HideRight check the button's activeInHierarchy before calling SetActive(false). That value is also false whenever any ancestor is inactive. So if the arrows' container is off when a hide is requested, the check fails and the button keeps its activeSelf of true. When the container is turned back on, the arrow reappears even though it was meant to be hidden. The fix is to test activeSelf in the two hide methods, since that is the flag SetActive actually changes. The header comment should also say that hiding checks activeSelf while showing checks activeInHierarchy.

I'm leaving the show side alone. Checking activeInHierarchy there already activates the button under an inactive parent, which is the behaviour the comment describes. A test should put an arrow under an inactive parent, call HideLeft and HideRight, then reactivate the parent and assert that both arrows stay hidden.